On a device whose locale writes decimals with a comma, such as German, the shipped skill, move and item data parse wrong or fail. Values like 0.05 or 0.99 come out as the wrong number or throw. Decimal attributes in the data files should read the same on every device, whatever the system locale.

In the skill parser, scale, amount and growth are read with a plain float.Parse. That call uses the thread's current culture. Under a culture like de-DE, the period is not the decimal separator, so "0.05" is read wrongly or rejected. The XML data is written with periods, so the parse has to be culture-independent. I pass CultureInfo.InvariantCulture to every float.Parse on these attributes. I could change the current culture at startup instead, but that would also affect display formatting and would depend on the entry point, so the per-call fix is cleaner. The int.Parse calls for cost and maxLvl read whole numbers with no decimal separator, so I leave them alone.

The same pattern appears in ItemXmlParser for cost and both amounts, and in MoveXmlParser for chance, so those change too. For the test, I switch CurrentCulture to de-DE, parse the shipped data, and check exact values: the BARGAINER amount is 0.05, the BITE condition chance is 0.1, and the PRIME_GEMMA cost is 0.99. The test then restores the original culture in a finally block so other tests are not affected.